When the language changes, a TextMesh label set up for localization looks up its already-translated text as a key instead of the original key. It then shows the wrong string or none at all. Switching languages at runtime should keep re-localizing the label correctly from its original key.

Today the localize routine reads lbl.text, passes it to localization.Get and writes the result back into lbl.text. It then records localization.currentLanguage in mLanguage. The first call works because the label's starting text is the key. The text is overwritten, though, so any later call, such as one after a language switch, hands Get the translated string. That string is probably not a key, so the label ends up wrong.

I'll remember the key in a new mKey field the first time through, only when it is still null, and always look up from that field afterwards. I prefer this over re-reading the text on every call because the text is exactly the thing being destroyed. A test should localize once, change language, localize again, and check that the label shows the second language's value for the original key. It should also check that calling twice in the same language leaves the text unchanged.